In the Spread designer, the three ways of applying designer changes back to the target control are told apart by an enum whose members are called `First`, `Second` and `Third`. Those names say nothing about what each mode does. Readers of the apply logic, the ribbon setup and the tests have to remember that "Second" means data only and "Third" means formatting only. This invites mistakes when someone wires a new button or adds a branch. The enum members should be renamed to say what each apply mode does. Every use, including the tests, should read clearly, and behaviour should stay exactly as it is.

Today `ItemKind` has three members, `First`, `Second` and `Third`, and the designer uses them as the mode selector for applying changes. The ribbon's Apply split button and its "ApplyAllChanges" item pass `First` as the command parameter. "ApplyDataOnly" passes `Second` and "ApplyFormatOnly" passes `Third`. The form-closing prompt and the Apply-and-Exit command both call `ApplyChanged(ItemKind.First)`. Inside `ApplyChanged`, `Second` triggers the guard against a target-only sheet whose name the book spread already uses. `Third` triggers cloning the data models so only formatting travels, and restoring them afterwards. `First` is the only mode that builds the full workbook stream and calls `RefreshDesignSpread`.

The meaning is already there in the comments and button names, but not in the enum. A comment such as "Applying data only (ItemKind.Second)" exists purely to translate the ordinal name. That is the real problem: the code relies on prose to decode its own identifiers. I'll rename the members to `AllChanges`, `DataOnly` and `FormatOnly`, keeping their declaration order. I'll also rename the parameter `value` in `ApplyChanged` to `applyKind` so its comparisons read as sentences.

I considered a lighter fix, such as adding XML doc comments to the existing members or introducing named constants. Either would leave every call site reading `ItemKind.Second`, which is exactly where the confusion lives. Splitting the modes into separate methods would be a real restructure of a long method with shared setup and teardown, and that is out of scope for a naming fix. A straight rename keeps the switch and the `if` chain intact and changes no control flow.

Ordering matters for edge cases. The ribbon stores the parameter as an object, and the command handler casts `e.Parameter` back to `ItemKind`. Any code that relies on the underlying integer values, such as a persisted setting or a serialized parameter, keeps working only if the order stays `AllChanges`, `DataOnly`, `FormatOnly`. I'll keep that order, and it probably needs a quick search to be sure nothing else casts an int to this enum. The Apply command handler checks `!= ItemKind.First` to decide whether to break without clearing the dirty flag. That check must become `!= ItemKind.AllChanges` so that partial applies still leave the designer dirty. The comment that mentions `ItemKind.Second` should name `DataOnly` instead.

Beyond this file, the enum declaration changes alongside, and the test suites that pass these members to `Run(d, "Apply", …)` or `ExecuteCommand` must be updated. Those are host tests covering apply-all, data-only with the duplicate-name message "A sheet with this name already exists in the book.", format-only, and the bound-column prompt. A grid test calls `ExecuteCommand("Apply", ItemKind.Second)`. Since it's a compile-time rename, any missed reference fails the build rather than silently misbehaving.

For tests, the existing ones already cover each mode's behaviour, so after updating them to the new names they should pass unchanged. That confirms the mapping is preserved: `AllChanges` copies values, colours and sheet names, and `DataOnly` copies values but not back colours. `DataOnly` still shows the duplicate-sheet-name refusal. `FormatOnly` copies colours while leaving target values alone. It would also help to check that the ribbon buttons carry the right parameters, so the "ApplyDataOnly" button really runs the data-only path.